The claim calculation gives wrong totals in two places. The meal-cost patient share (dietBon) wrongly includes the chuna patient-burden amount. In the branch that zeroes dmdKumak and jangKumak, the claimed amount equals the whole total rather than total minus patient burden. Both amounts must be correct for billing.

Right now dietBon is the rounded meal cost, after subtracting gasanSikdae and applying the KiYs(8) rate, and then totR.chunaBonKumak is added to it. Chuna is not a meal charge, so this inflates the diet patient share. Because dietChung is sikDae minus dietBon, the meal claim share comes out too low by the same amount. The fix is to drop the chuna term. Chuna burden is probably already handled through bonKumak elsewhere, though I still need to confirm that it is not lost somewhere else.

In the later branch, chungKumak is set to chongKumak even though bonKumak can be non-zero. For example, the corona adjustment adds to it earlier. The claim should be chongKumak - bonKumak. That branch zeroes bonPercent and hyBonKumak, but it does not touch bonKumak, so the subtraction uses whatever value was computed before. Tests should cover a case with a non-zero chunaBonKumak, where dietBon must not change, and a case with a non-zero bonKumak in that branch, where chungKumak must equal the total minus bonKumak.